When a user disconnects QuickBooks Online, a server check runs first to see whether other profiles share the same QBO company. If that call fails, the exception escapes unhandled. The failure should be logged and a clear "disconnect failed" error shown, with nothing further attempted.

Before asking the user to confirm the disconnect, the handler calls OtherProfilesConnectedToQBOCompany with the model's QBOCompanyID. It needs the result to build the warning text that mentions other profiles sharing the company. That call is a server round trip with no protection around it. A network or server fault therefore throws straight out of the handler, and the user gets either an unhandled-exception dialog or nothing useful at all.

I'm wrapping only that call in a try/catch rather than the whole method, so that failures in the later disconnect steps keep whatever handling they already have. In the catch I publish the exception through Publisher so it is logged. I then show the existing MSG_FAIL_DO_DISCONNECT_QBO message through MessageService.ShowError, using processCaption as the title, and return early. Without a reliable answer about shared profiles, the right choice is to stop before asking the question, not to guess false and show a misleading warning. A test should make the lookup throw and check three things: the error message appears, the exception is published, and no confirmation or disconnect follows.